When a quotation with a single installment edited through the financial service is saved and then opened again, it should still show that installment with the same value and due date. Today it probably does not persist or reload the installment (PREVCLICAD). That data loss breaks the payment terms agreed with the customer.

The host test already covers editing an installment through IFinanceiroOrcamentoService. It checks that AtualizarParcela rejects a value above the quotation total with the message "Valor não pode ser maior que o valor do orçamento." It never checks what happens after the quotation is saved. From the case this is about, PREVCLICAD, I gather that the installment on ParcelasFormaPagamento is probably either not written out by the save path or not read back by ObterOrcamento. That mapping still needs a look on both sides. The fix belongs in persistence and loading, not in the in-memory parcel logic, because the edit itself already behaves as expected.

For the test, I extend the same scenario so it keeps the same host state. I save through OrcamentoNoHost.Salvar, then look up the saved quotation with ConsultarOrcamento to get its IdentificadorOrcamento. I reopen it with ObterOrcamento and join the parcels as value plus yyyy-MM-dd date. The expected string is "4 2027-01-30". This pins both the count (a single entry, no comma) and the exact value and date. It needs System.Linq for Select.